The shared command base and result base now expose procedure IDs, licences, success arguments and the enabled flag as methods instead of properties. The e-shop novelty handler and its item-name result still override and assign them as properties, so this file no longer matches the contract. So do the sibling handlers for minimum order quantity, minimum margin and maximum discount. These handlers need to conform to the reworked base types. Each command's validation, enabling and success-message behaviour must stay exactly as it is today.

Today SetItemNewInEShopHandler overrides ProcedureIds and Licenses as get-only properties. ProcedureIds returns Towary, and Licenses returns ESklep and Handel, leaving the base class to decide how the licences combine. On each failure path it writes returnParameters.IsEnabled = false. Those paths are a missing "towar_nazwa" parameter and an item lookup that yields twrId of 0. After a successful save it sets the stored name and writes IsEnabled = true. The result class overrides SuccessArguments as a property that returns a one-element array holding GetResultName(). The base members are probably now methods, so these property overrides and assignments no longer line up with them.

I'll make the smallest conversion. Each getter body becomes a method body with the same return value, and each IsEnabled assignment becomes a call with the same boolean. I'll keep the returned lists, their element order and the early returns untouched. That way the only difference is the shape of the member, not what it yields or when. I won't add a new base member or an adapter that keeps the property form alive. That would leave two ways to express the same thing, and the sibling handlers already move to the method form.

The other handlers need the same treatment. Their success-argument order matters because the message templates are positional. Quantity comes before name, margin before name and discount before name, and I must not reorder anything while reshaping them. Any remaining handlers or callers that read these members as properties still need a look. A test should pin down a few things. ProcedureIds and Licenses should return the same sets as before. A missing name or an unknown item should leave IsEnabled false. A successful run should yield a success argument array holding the stored name.